The configuration UI project no longer builds cleanly. Names such as SiPassDoorStates, GenericStatusBlobIdMapping, EventManager, OemResources and the grid-object types are now ambiguous or no longer resolve in several view models, including the SiPass doors config page. Each reference needs to point at the intended type again, with behaviour unchanged, so the configuration screens compile and keep working.

In the SiPass doors config page view model, the save path builds a GenericStatusBlobIdMapping<SiPassDoorStates> for each status row that has a selected icon, passing the row's DoorState and the icon's MediaID, and adds it to siPassDoor.GenericStatusBlobIdMappings. The load path walks door.GenericStatusBlobIdMappings with the same explicit type. Both names now fail to resolve unambiguously, probably because another imported namespace also defines them or because they only live in SolneDor.BusinessLogic.HeavyweightEntities. I don't want to import that whole namespace here, since that could create new ambiguities with the other usings in this file. So I alias only SiPassDoorStates to the HeavyweightEntities type, partially qualify the mapping type where I construct it, and use var in the foreach so the element type comes from the collection itself.

The same problem appears across the project. Some files get the namespace import or a single-type alias for SiPassDoorStates, EventManager or OemResources. Two OemResources types exist, one in TextResources and one in ImageResources, so each file picks the one it actually uses. Others import SolneDor.Media.GridObjects. Nothing should behave differently. A round-trip test should save door states with icons, reload them, and check that each row gets back its icon, and that a blob id missing from StatusImages still leaves that row's icon null.